Every document importer (orders, delivery notes, picking, interventions, purchase requests, transport, and the agent, fulfilment and movement detail rows) should fill row entities from query data the same way the customer-pickup importer does. Today they use the general UtilityGestionale routine, so mapping can differ between importers.

Right now this file fills each row entity by calling UtilityGestionale.FillEntityFromDataRow with the row, its index and an exclusion list. It does this in two places. The first builds the row from CreaRigaEntity using mProprietaEscluseOrdLav. The second is the else branch that uses mProprietaEscluse, which then calls ImpostaPesiColliArticoloDaImportazione and carries volume over only when the destination is DOC. I plan to point both calls at Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.FillEntityFromDataRow and keep the arguments exactly as they are. I will write the name fully qualified because this code lives in Pellarex.Importatore. I will not rewrite UtilityGestionale itself, because it probably has callers outside the importers, and those still need a look.

Every other importer has to switch the same way, including the CodaDocumento fill when the families match and the 1-based index callers. I also need to confirm that the engine routine accepts the same parameter types, including a plain List<string> such as the one holding IdDoc, IdRiga and NrRiga. Tests should check three things. Excluded properties stay untouched, so row identity survives. The weight, packages and volume adjustments still apply after the fill. And the index passed in still produces the same row numbering.